The contents import code no longer builds against the current shared data and business libraries. Several enum members it uses have been renamed: the US country value, the percentage depreciation type and the default insert source. The line-insert call's group-id parameter has changed its passing mode. Two type names, SearchData and ItemType, are now ambiguous between namespaces. The Excel contents import (MIL rows to transfer items, with optional attached notes) should compile again and behave exactly as before: same contents group, same depreciation decision, same insert path and error counting.

Today the importer looks up the US contents group with SearchResultItem.GetContentsGroupId(CountryType.US), both when it fetches the MIL category group and when it builds the SearchResultItem for each Excel row. It checks ed.Prm.DefaultDepreciateByValue against DeprecType.Normal and DeprecType.Percentage. It inserts each item, and then an optional internal note, through EDPL.LIN_InsertItemIgnoreSplit with ref sgid and LinInsertSource.Default. After the library update none of these names resolve. The sibling files hitting the same break point to one shared rename: CountryType.UnitedStates and CountryType.US both become CountryType.USA, DeprecType.AGE/AMT/PERCENT become Age/Amount/Percent, and ErrorStatus.OK becomes Success. Several ref outputs also become out (LIN_ModifyItem, GetNextSibling, AttachedDocs.Add).

My fix is the mechanical one. I switch to CountryType.USA, DeprecType.Percent, out sgid and LinInsertSource.Standard. I also add using aliases pinning SearchData to Ixrerio.Busi.Search and ItemType to Ixrerio.Data.ProjDoc. Aliases are better than fully qualifying every use, because they keep the body unchanged and match what the other affected files do. I am not adding an adapter layer for the old names. The renamed members look like the same concepts, so a shim would only hide the drift.

Two substitutions need care rather than a blind rename. First, LinInsertSource.Standard has to be the semantic successor of Default and not a distinct mode with different side effects. I still need to confirm that in the enum's definition. Second, moving sgid from ref to out means the callee no longer reads the incoming value. The note insert reuses sgid right after the item insert. If the old method relied on the value passed in (for example, to keep the note in the item's split group), that behavior would now have to come from somewhere else. I expect the parameter was always purely an output, but I will check the implementation. Also, with out, sgid no longer needs a meaningful initial value. The depreciation condition must keep exactly the same shape: Normal or Percent globally, depreciation without age, or both present and differing by more than EPSILON.

Other files in the assembly need the same treatment, and the sibling changes are already handling them. The ambiguous-name aliases probably come from new using directives or new types elsewhere, so any other file that imports both namespaces may need the same pair of aliases.

A test should import a small Excel sheet through this path and assert several things. Items land under the USA contents group. The function returns null when that group is missing. With the global default set to Percent, items take the Normal-type value path. An item with a note produces two inserted lines in the same group, and importError stays zero. A row where age and depreciation agree within EPSILON, with no global override, should still follow the age-based branch.